Moving an object to the headset before the player has ever recentered should still give the headset's pose with roll dropped, and the rig should be unturned. That first-use case is not pinned down today, so it could break unnoticed when recentering logic changes.

Today the MoveToHmd test only checks the path after a recenter. It clicks RecenterFeetButton, sets the headset to 10,75,20 and expects the marker at 10,45,0. So the recenter keeps a yaw offset of probably 30 degrees, takes it away from the headset's yaw, and drops roll. Nothing checks what happens when no offset has been kept yet. That is the state right after load, and it is the one most likely to break if the kept offset starts from a wrong default or is read before it is set.

I want the test to pin that first step down before the recenter runs. First it checks that the headset starts at 10,30,20. Then it calls MoveToHmd and expects the marker at 10,30,0, which is the same yaw and pitch with roll zeroed. If the no-offset path gives anything else, the MoveToHmd code needs a look. The recenter part of the test stays the same, so the before and after cases sit side by side and show that the offset only comes in once a recenter has happened.